The device class's receive path does not match the transfer-start helper it calls: it passes an extra flag and an untyped database pointer. Also, when a device goes away, its queued work keeps running. Receiving should start cleanly, and a vanished device should stop its pending work.

ReceiveData calls Module1.StartGpsTransfer with four arguments. The fourth is a hard-coded false, and a comment contrasts it with sends from removable media, which pass true. The user data goes in exactly as NativeBcdHandle.op_PointerDereference returns it. The helper probably now takes only the algorithm, a gdb.Database_t* and the direction. So I drop the flag and cast the dereferenced handle to gdb.Database_t*, the same way other places now cast handle dereferences (for example the DataStore getter). The comment shrinks to say only that it starts a one-way receive into mUserData. I still need to check that no other caller relies on the removable-media flag.

For teardown I mirror the card class, which gains a private Destruct that calls AbortPendingTasks. I give the device the same thing rather than adding logic elsewhere. How Destruct gets invoked on teardown still needs a look. So does whether AbortPendingTasks is harmless when nothing is pending. Tests should pin two things: a receive starts with xdReceive into the user database, and tearing down a device aborts its outstanding tasks.